Query classes report their result data type with a large, inconsistent mix of enum values (ALLOCATION_CODE, BUSINESS_OBJECT_INSTANCE, BM_USER, AlphaNumeric and so on). The primary allocation query should report a single consistent result data type, so consumers no longer have to handle many ad hoc variants.

Today BusinessObjectQueryPrimaryAllocation sets m_queryResultDataType to ALLOCATION_CODE in its constructor. When a result arrives, it switches on QueryResultFormat and picks BUSINESS_OBJECT_INSTANCE for the businessObject format and ALLOCATION_CODE otherwise. Across the query classes, BusinessModelDataTypeEnum is being reduced to a few broad categories: businessObject, text, numeric and arrayList. Object-shaped results, including code/description pairs like the ones in the material and primary operator queries, are grouped under businessObject. For this query both the full object and the allocation code map to businessObject, so the constructor and both branches get that value.

I keep the QueryResultFormat check rather than collapsing it. That is the smallest edit, and it matches how the sibling queries are handled. The null-result path after the check stays untouched. Anything that still switches on ALLOCATION_CODE or BUSINESS_OBJECT_INSTANCE needs a look, because those members are probably going away. A test should check that the query reports businessObject right after construction, and also after a result is set in either format, including a null result.